When the help overlay is opened from the leaderboard screen and then closed, whether by Escape or by its close button, the leaderboard stays paused and does not respond. Dismissing help should resume whichever screen opened it, including the leaderboard. Today it only resumes the game and the menu.

On Escape and on the close-button path, the help overlay looks up the object tagged "GameController" and the one tagged "MenuController". It calls ContinueFromPausedState on each one it finds. Nothing looks for a leaderboard, so when help is opened from there, nothing ever un-pauses it. The overlay already treats every controller as optional, so the fix that fits is one more lookup of the same kind. It finds an object tagged "LeaderboardController", and if one exists it calls that component's ContinueFromPausedState. I add it to both exit paths and update the comment, which still says "either" of two controllers.

This assumes the tag "LeaderboardController" is defined and assigned in the leaderboard scene. It also assumes LeaderboardController exposes a public ContinueFromPausedState. Both still need a check. If the tag or component is missing, FindGameObjectWithTag or GetComponent fails and the overlay does nothing for the leaderboard, or may break. A test should open help from the leaderboard, close it both ways, and confirm the leaderboard takes input again. The same test from the game and the menu should still resume those screens.